The validators for the different DDD form versions label message severity inconsistently. Some use "Warning", some "Error" or "ERROR", and some "XSD". Anything that consumes the results has to know every variant and map it to the same practical question: does this message block the submission, or is it advisory? The goal is one two-level scheme, critical versus non-critical, used the same way in every form version. In this version's validator, every check that is advisory today should be reported as non-critical. Message texts and the conditions that trigger them must not change.

In this version's validator, the advisory checks all pass ErrorType.Warning to AddPropertyError. There are several groups of them. Non-residents claiming E710, E760 or E766 are flagged. E50 is flagged when it is positive and EnclosedAtt05 is set. The soft cross-links E210→E50 and E400→E70 are flagged, as are E580 and E583 for periods starting before 2015. E740 is flagged on its own and in its sum with E750 when either exceeds E310. E760 is flagged when it falls below the computed limit x. E767 is flagged when positive. E790 is flagged when it is positive with EnclosedAtt11 set, and also when it exceeds E780. The hard checks, such as the E50 branch without EnclosedAtt05, E760 above x, and the E790 error without Priloge 11, pass no severity. They rely on whatever AddPropertyError defaults to.

The problem is vocabulary rather than logic. The same idea is spelled Warning here, Error or ERROR in other versions, and XSD for sign checks in V008. The severity enum is moving to two values, Critical and NonCritical, and the sibling validators for V005, V006 and V008 are being moved over at the same time. This file has to follow, or it will stop compiling once the old members are gone. The renaming of AppTypeEnum.Server to BackEnd in the older versions belongs to the same cleanup, but this file does not appear to reference the app type in the regions I'm touching.

The rule I'm applying is to carry over the meaning each check has today, not to re-decide it. Every Warning becomes NonCritical, and nothing else about the call changes. I could use this as a chance to revisit individual checks. The resident checks for E710, E760 and E766 stand out, because V008 is moving them to Critical while this version keeps them advisory. Making that call is a policy question and not part of a rename. Folding it in would hide a behaviour change inside a mechanical edit, so these three stay non-critical here.

The calls that pass no severity need care. They keep relying on the default argument of AddPropertyError. I still need to confirm that the default maps to Critical under the new enum, and not to something that got renamed or dropped. Otherwise the hard errors, such as the E50 branch without EnclosedAtt05 and E760 above x, would quietly change level. The message strings, including the tekst1 to tekst5 concatenation for E760 and the formatted 15 % / 3750 limit text, stay exactly as they are.

There are other places to check. I need a project-wide search for remaining uses of ErrorType.Warning, Error, ERROR and XSD, and of AppTypeEnum.Server. The parts of this file I'm not touching may also hold calls with those names. Any UI or service code that filters or colours messages by severity will probably need its comparisons updated too. Serialized results, or persisted values that store the enum by name or number, are worth a look as well.

Tests should pin down the severity of each advisory path. A non-resident with a non-zero E710 should get a NonCritical message on E710. A positive E50 with EnclosedAtt05 set should get a NonCritical message, and without it a message at the default (critical) level. E740 above E310 should produce NonCritical, as should E760 between zero and x, while E760 above x stays at the default level. A positive E790 with E780 smaller should produce the NonCritical "ne sme presegati akontacije" message. Each test should also assert the exact message text, so the rename cannot change what users read.